The "Duplicate Template..." command in the template list's popup menu has no UI test. It should be covered by one. The test needs the same setup the entity template tests already use: finding the template and Task grids, and dropping dragged rows onto a grid's empty space. That setup should be reused, not copied.

In the entity template tests, ViewGrid finds the grid of a window's template list or of its Task list. It does this by looking for a DataGridView whose parent is an MvcTemplateControl with a ViewInfo. DropOnEmptySpace takes the drag data from the source grid's MvcGridViewBase view and drops it near the bottom middle of the target grid. Both helpers are private, so a new test class for duplicating a template can't call them. I could copy them into the new class, but then two copies of the grid-matching logic would have to stay in sync. I'd rather make both internal. The test assembly can then share them, and they stay out of the public surface.

Their bodies stay as they are, so the existing tests keep their behaviour. The new test creates a template by dragging a Task onto the template list with DropOnEmptySpace. It then triggers "Duplicate Template..." and confirms. It should check that a second template with the same name holds a copy of the Task, and that the copy is focused and open in edit mode.